The options page code is littered with explicit float casts on the slider values. They appear in the live handlers for the sound, speech and music gain and the gamma correction, and in Apply, including the controller sensitivity mapping. The slider values already arrive as float, so the casts do no work. They only make readers wonder whether a narrowing conversion is hiding there. I'd like them gone from this page, in line with the same tidy-up elsewhere in the project. Saved settings and the live preview must behave exactly as they do now.

Today the options page builds four sliders that write straight into ReefShotOptions.Instance from their ValueChanged delegates: sldSoundGain_, sldSpeechGain_, sldMusicGain_ and sldGammaCorrection_. That way gain and gamma take effect before the user presses Apply. Apply then reads the same sliders again, plus sldControllerSensitivity_, and writes everything into the options before saving. Every one of those reads wraps the slider's Value in a (float) cast. The ranges are set with float literals through SetRange, 0.0f to 1.0f for the gains and 0.1f to 3.5f for gamma, and the option properties receive floats. So the casts look like leftovers from a time when Value had a different type.

The need is readability, not a bug. A cast on a value that is already float is an identity conversion, so dropping it changes nothing at runtime. The same pattern is being cleaned up in other places in the same pass: the Blink call on e.Time, a Math.Max result in a screen effect, and a rotation angle passed to AffineTransform.Rotation. I want this page to match. Before touching anything, I still need to confirm that the slider's Value property really is float in the widget class. If it were double, removing the casts would not change behaviour silently. It would stop compiling, because C# has no implicit double-to-float conversion, so the compiler gives a clear safety net either way.

The one spot that deserves care is RotationSpeedFactor, computed as 2.0f minus the sensitivity value. With a float Value the expression stays float without the cast. If Value were double, the whole subtraction would be promoted to double and the assignment would fail to compile, rather than produce a subtly different number. The comment there warns that the 2.0 constant must match the mapping used when the slider is filled, or the setting drifts on each Apply. I'm leaving that constant alone and only dropping the cast. Any drift worry is about the constant, not the type.

I considered going the other way: keeping the casts as defensive documentation, or hiding the conversion behind a small helper. Neither earns its keep. A helper would add a name for something that is no conversion at all. Keeping the casts invites someone later to "fix" a type mismatch that doesn't exist. Plain assignments say what the code does.

Nothing else on the page needs to change for this. The resolution, antialiasing, synchronization, language and toggle-button writes in Apply don't involve slider casts, so I leave them as they are. The initial assignments that fill the sliders from ReefShotOptions.Instance already have no cast, which fits Value and the options properties sharing a type.

For verification, the build itself is the main check. Beyond that, a test should open the page and move each gain and gamma slider. It should assert that the option updates immediately to exactly the slider value. It should then call Apply and check that the same values are stored. It should also check that repeated Apply cycles leave RotationSpeedFactor unchanged, so the sensitivity round trip still does not drift.